The region editors used by tools that work on part of a raster (contours, calculator, clip, merge, gridding, export) and the bounds used when creating a raster start with an empty rectangle. Users have to look up and type the chosen raster's extent by hand. The raster entries in the selectors expose no extent at all, so nothing can fill these editors. Instead, the rectangle should follow the chosen raster's extent until the user types values of their own. The calculator's inputs also need to read each raster's file under the name they expect.

Today the raster view model opens its file through RasterInfo.GetRasterInfo, sets IsValid from whether that worked, and fills FieldList with one RasterFieldViewModel per field. It reads the extent information but keeps none of it. The region editors take the extent as a region index plus a coordinate string: the new RectangleRegionVm has FillRectangleRegionDetails, and the bounds model gets a method of the same name. So I will expose the extent as a "MinX,MinY,MaxX,MaxY" string rather than as four doubles. I compute MaxX as XMin plus CellSize times Width, and MaxY the same way with Height. This assumes square cells and XMin/YMin on the lower-left edge, which I should check against RasterInfo. Each value is formatted with "R" in invariant culture. The round-trip format keeps precision, and the invariant culture stops a comma decimal separator from colliding with the list separator. With no readable file, the string stays null.

The parsing belongs next to the formatting, so I add an internal static TryParseCoordinateString to this class and let both editors call it. It splits on commas and parses each part with NumberStyles.Float in invariant culture. It returns false on the first part that fails, and otherwise returns true only when there are exactly four parts. A null string becomes an empty string, which splits into one empty part and fails. The extent it hands out must only be trusted when the result is true. I also add a read-only Name that returns FileName, probably because the calculator's inputs bind to that name.

Tests should pin down a round trip under a culture that uses a comma decimal separator. They should show that null, empty, three-part, five-part and non-numeric strings all return false. They should check that an unreadable file leaves the coordinate string null. They should also check that the computed maximums equal the minimums plus cell size times width and height. In the editors, a test should confirm that an extent the bounds model holds, or one the user typed in RectangleRegionVm, is left alone.